GANGetAxis puts a window's axis in the wrong place when the opening is deeper than the wall and stands out beyond one face. The axis should lie on the wall's own centre line, parallel to the wall, and span the full opening length.

In the extent-based branch, GANGetAxis builds shortAxis from the extent's width and the midpoint of its Y range, or from the X midpoint and the height. That mixes a size with a position, so once normalised the direction depends on where the opening sits in the drawing rather than on its shape. The probe across the opening is then tilted, and the axis probably misses the wall lines. When the long side runs along X, shortAxis should simply be (0,1,0), and otherwise (1,0,0). I prefer that over correcting the odd formula, because only the direction across the opening matters.

While I am in this code I also want two smaller fixes. The layer check should test newEnt.Layer instead of the outer block's ent.Layer. Parts skipped in the width loop, text or parts on unrelated layers, should be disposed too.

The test draws a 1000-long window from y 0 to 300 beside a wall between y 0 and 200, with a crosswall ending on the window's top edge. It must expect 2000,100 3000,100 on GANIO_WINDOW. That is the wall's centre, not the window's 150, and the crosswall must not pull the axis.